The profit screen's per-product breakdowns, «ریز سود و زیان» (profit by invoice) and «ماهانه» (profit by month), take a product's cost only from its purchase invoices. A product whose stock came from the opening-of-period entry and was never bought therefore has a cost of zero, and its whole sale price shows as profit. These two views should cost each sale at the product's average purchase price, with the opening stock at its opening price, the same way the product's stock card does. The figures should also match the product's other reports.

Right now, FillSZ (the monthly view) and FillSZFactors (the per-invoice view) each run their own query for the cost average. They sum quantity and quantity × uniqprice over factorBody rows whose header is 'kharid', then divide. Opening stock ('avaledore') never enters that sum. A product with no purchase invoices gets an average of 0, so the cost column shows 0 and the profit equals the sale. That is clearly wrong for any card that starts the year with stock.

I could add 'avaledore' to that inline query. But the project already has a shared routine, Class1.GetAveragePriceKharid, which the stock valuation uses, and the capital report's stock is worked out from it. I would rather both profit views call that routine over the whole date range ("1300/01/01" to "1450/01/01") for the current fpCode. Then the profit screen and the stock card cannot disagree about cost. It also removes two copies of the same query. The routine probably averages the stored line totals rather than recomputing quantity × uniqprice, and it probably counts the opening stock; I still need to confirm both. The per-invoice query that fetches the sales themselves stays as it is.

That first point affects an existing test. The products-report test inserts factorBody rows with only quantity and uniqprice. Under the shared routine, the purchase of 10 at 1000 may cost out as nothing unless totalPrice1 is filled. So that fixture should carry totalPrice1 values consistent with quantity × price: 10000, 4500 and 4000. Its assertions (1500 and 2000 in the sz column of the invoice grid) then still hold. For the new case I'll fill totalPrice1, totalPrice2 and totalPrice3 alike, so it doesn't matter which column the routine reads.

The new test should use a product whose only inflow is opening stock: an 'avaledore' header dated 1405/01/01 with 10 at 150,000, and one 'foroosh' invoice on 1405/06/10 selling 2 at 200,000. It drives the real path: from the main menu (buttonItem160) open the profit screen, press buttonX4 for the goods grid, then use the row menu on product 12 to open both views. The invoice view should read cost 300,000 and profit 100,000. The monthly view should show one period, 1405/06, with the same figures. I'll also assert that no message box was shown along the way, so an error dialog can't hide behind a passing number.

Some edge cases stay as they are. A product with neither purchases nor opening stock still averages to zero under the routine, presumably. Returns and sales in other periods are outside this fix. I'll keep the test's data separate from the other fixtures (new pk values, product 12, scale 5) so it doesn't shift their figures.